The partner editing control now lives in the RalbeRio.Partner.UI namespace instead of RalbeRio.Partner. Purchase forms that still declare and construct it under the old name no longer compile. In this purchase-order selection form, the designer code should refer to the control by its new location, so the form builds and keeps its partner filter.

In this purchase-order selection form, the designer code does two things with the partner control. InitializeComponent constructs PartnerEdit with the fully qualified name RalbeRio.Partner.PartnerEdit, and the field declaration further down uses the same qualified type. Once the control is reached through RalbeRio.Partner.UI, both references point at a type that no longer resolves. I fix both spots with the new fully qualified name. I don't add a using directive, because designer files conventionally qualify every type in full and the Visual Studio designer regenerates that form. A using would also risk clashing with the RalbeRio.Partner namespace the form already sits beside.

Nothing else in the form should need to change. The field name, PartnerLabel and the table adapter stay as they are, and property assignments made later in InitializeComponent should bind to the same members on the moved type. The same rename has to go through every other form that hosts PartnerEdit or PartnerColumn, across the Purchase, Invoice and WelnoLix areas. The real check is that the whole solution compiles and that this form opens in the designer with the partner editor still in place.